The update tool no longer builds against the current shared utilities and tree control. Some members it uses have changed name or type. It should compile again with no change in behavior. The startup error dialog should also offer a choice that fits the fact that the app exits right after it.

The update details text formats the size with StringUtilities.SizeInBytesToString, passing DisplayUnits.Abbreviated. The enum member now appears to be named Abbreviation, so I switch to that name. The output should stay the abbreviated unit form. When collecting checked updates, the loop reads node.IsChecked ?? false. That only makes sense if IsChecked is nullable. ITreeNode now seems to expose a plain bool, so the null-coalescing operator is a compile error. I test IsChecked directly. The old ?? false counted an indeterminate or null state as unchecked. I should check that no node still carries a three-state value that would now be handled differently.

In App.OnStartup, a failure is logged, then ReportException is shown, then Environment.Exit(-1) is called. The button currently passed is ReportExceptionButtons.Ok. Quit matches what actually happens afterward, so I use that. A test should confirm that the size text still shows abbreviated units, and that only checked nodes end up in the returned list of Update2 objects.